Loading and the other GUI scripts are full of redundant explicit float casts. Examples are `(float)Screen.width` inside a Rect and `(float)Screen.width / 1280f`. They make simple screen-scaling code harder to read. The casts should go, and behaviour must stay exactly the same at every resolution.

In Loading, the start-up code sets LoadingBG.pixelInset to a Rect built from `(float)Screen.width` and `(float)Screen.height`. setGUIScale builds Loading.Vec3 from `(float)Screen.width / 1280f` and `(float)Screen.height / 800f`. Neither cast does anything. The Rect constructor takes floats, so the int converts implicitly. In the scale factors, dividing an int by a float literal already promotes the int before the division. Removing the casts therefore leaves every value unchanged, and the comment's 1920x1200 example still gives 1.5 for both factors.

The risky pattern elsewhere is int/int division wrapped in a cast, such as `Screen.width / 9`. In the other scripts I keep those divisions integer and only drop the outer cast, so the truncating results, like 142 x 128 at 1280 wide, stay the same. Loading has no such case. A quick check should confirm that Vec3 and the background inset match the old values at a few resolutions, including odd sizes.